Across the project, locals are often declared with a throwaway value and then overwritten on the next line: null placeholders, or a fresh list or object that is discarded at once. This is noisy and misleading, and it allocates for no reason. Declare and assign each such local in a single statement, with no change in behaviour.

In UnityHelps, FindTheChild, GetTheChildScripts and AddChildComponent each set a Transform to null and then assign it from transform.Find or FindTheChild on the next line. The null never matters, so I can fold each pair into one initialized declaration. The pattern is costlier elsewhere. LevelControl builds a new leveldata, a new Award_item and a new List only to replace them right away, and UIMainCity does the same with a List. Those are wasted allocations, and they suggest a default value is meant when it isn't.

I'm staying clear of behaviour changes. The null checks and the search loops stay exactly as they are. In LevelControl.FileLevel I'll also rename the local gameObject to obj, since it shadows the MonoBehaviour property. In UIMainCity I'll pass the canvas object straight to FindTheChild instead of going through .transform.gameObject, which resolves to the same object. Existing behaviour should be the check: child lookup still searches recursively, still returns null on a miss, and award and level loading give the same results.